Loading the sort rows from the database crashes with a null reference whenever a row's Nuri has no matching entry in the group list. A missing group should not stop the whole load. Those rows should still appear, with their group name simply left empty.

Each database item becomes a new row with Riga, DaDB, Nuri and the Liv fields. Gruppo is filled by calling listaOede.Find on Nuri and reading Descri from the result. Find returns null when no group matches, so reading Descri throws. The comment next to that line even says every sort row needs a matching group. In practice that cannot be relied on: one orphaned Nuri aborts building the whole list.

The smallest fix is the null-conditional operator on the Find result. A missing group then leaves Gruppo null and the row continues as before. I also want the comment to say that null is now the expected outcome. I'm not putting in a placeholder text, because a null Gruppo keeps "no group" apart from a real description. Still to check: code that reads Gruppo later, such as grouping, display or sorting, may assume it is non-null. Also, the y.Nuri.Equals call would still throw if a group's own Nuri were null. A test should load an item whose Nuri has no group and confirm the row appears with a null Gruppo and its Liv values intact.